Callers of the shared API response check for success under many different names for the same outcome, such as CORRECTO, Correcto, Exitoso, Exito, Proceso_OK, TODO_OK, Ejecutado and ConDatos. That makes the forms inconsistent and harder to read, and it is easy to compare against the wrong value. The invitation popup and every other form should test success against one agreed success value, OK, so that all forms handle API results the same way.

In this popup there are three places that decide whether a call went well by comparing the response's Resultado with ApiEstado.CORRECTO: loading roles into txbRolUsuario, loading offices for the current company into txbOficina, and sending the invitation, which shows the "Solicitud enviada correctamente" message. Each Else branch shows DetalleTexto in an error message, and the send path hands True back to the caller. The enum is probably being cut down to a single success member, OK. Once that happens the old name here no longer compiles, or it keeps meaning something different from what the rest of the code means. I only switch the comparisons to ApiEstado.OK. The branches, messages and loading indicator calls stay as they are.

Keeping the old names as aliases would let this file build unchanged, but that keeps the confusion the consolidation is meant to remove, so I update every caller instead. The other forms need the same edit, and in one of them the observer event names change as well. ConDatos in the accounts-payable list deserves a look: if it used to mean "success with rows" as opposed to plain success, then OK could let an empty result through. That is not a concern for this popup. A test should mock each of the three API calls returning OK and returning an error, and check that the list is assigned or the confirmation is shown in the first case and the error message in the second.